In the advance stock view model, the method that refreshes the sellable amount stores its query result in a variable called `num`. That name says nothing about what the value is. It should be renamed to describe the enable-sell amount, so the stale-result guard reads clearly. Behaviour must not change.

`RefreshEnableAmountSell` first clears `EnableAmountSell`. It then awaits `GetEnableSellAmount` on the company resolved for `SecuUser`. It assigns the result only if the stock code and exchange type of `inputConfirmResult` still match `StockCodeSell` and `ExchangeTypeSell`. That check exists because the sell panel may have moved to another stock while the query was running. The awaited `int?` sits in a local named `num`. Anyone reading the guard and the assignment has to look back to see what `num` holds.

I'll rename the local to `enableAmount` in both places it appears. The nullable type, the await, the comparison and the assignment all stay exactly as they are. The local is private to the method, so nothing else has to change. This is a pure rename, so no new test is needed. Any existing test of the stale-result drop should still pass: a matching stock gets the amount, and a changed stock leaves `EnableAmountSell` null.